The handling unit / stock cage check on the stock location name filter compares the first result row's type against bare StockLocationType values, HANDLING_UNIT and INTERNAL_CONTROL. Those values are being moved to shared constants in the common DAL. The check should use the shared definitions, where the second accepted type is the stock cage type, so a valid entry is still accepted.

Today, after looking up a stock location by name, the code rejects the entry when the result is empty. It also rejects it when the first row's STOCKLOCATIONTYPEID matches neither StockLocationType.HANDLING_UNIT nor StockLocationType.INTERNAL_CONTROL. On rejection it shows "'{0}' is not a valid Handling Unit / Stock Cage Ref", clears the filter text and sets IsHandlingUnit to False. Other screens are moving to the fully qualified GALROREN.Common.DAL.Constants enums and security groups, so the unqualified StockLocationType reference has to follow. In the shared constants the handling unit type is HandlingUnit, and the second type is StockCage, which matches the wording of the message. I'll point the comparison at GALROREN.Common.DAL.Constants.StockLocationType.HandlingUnit and .StockCage.

I'm keeping the full qualification, as the sibling files do, instead of adding an Imports. That avoids a clash with any leftover local StockLocationType. The rest of the check stays as it is: IsEmpty still comes first, and only row 0 is inspected. I still need to confirm that StockCage has the same numeric value the old INTERNAL_CONTROL had. If it doesn't, behaviour changes. A test should show that a handling unit and a stock cage are accepted, and that any other type, or an empty result, shows the message and clears the filter.